When an order appears in the list for the first time, its sell/close availability (IsSell) is never set. It only gets a value on a later poll. New orders should get that value right away, following the server's IsSell field. For users without trade permission it should always be "False", the same as for updated rows.

When the polling loop meets an OrderInfo it does not already hold, it creates one, sets ColorClose to "Red" and fills in ProductID, EntrustType, ProductCode, IdPidTypeId and the other fields. IsSell is left unassigned. The comment says this directly: IsSell is set only when a later poll updates the row. Until that second poll, anything bound to IsSell shows no value. That state matches neither the server nor the user's permission.

I will mirror the update path in the new-row branch. If user.AllowTrade is false, IsSell becomes "False". Otherwise it takes item["IsSell"] + "", which follows this block's string-concatenation style rather than string.Format. The other option, forcing an immediate second pass, would leave the same gap open. I should also check that the update branch's permission check really matches this one. A test should cover a brand-new row with AllowTrade false (it gets "False") and with AllowTrade true (it copies the server value), both on the first poll.